Several model classes each carry their own copy of the same "set the field and raise PropertyChanged if it differs" code, for ints, strings, bools and floats. The sample-range class also exposes its start and end under two names. The duplication should go, and each value should have one name.

Today the sample range class has a private `Set(ref int, int, string)` that compares with `!=`, assigns, and raises `PropertyChanged` with a name passed in through `nameof`. The flight-sim title and aircraft classes, the voicepack settings, and the voice-set class each have the same helper typed for string, bool or int. Text and Tempo inline it. I'm moving all of them onto one generic `PropertyChange.Set(sender, handler, ref field, value)` in the DataModel namespace, so the domain-model files need a using for it. I'm also dropping the internal `StartSample`/`EndSample` aliases, which only forward to `SampleStart`/`SampleEnd`. Any internal callers of those aliases still need a look and must switch to the public names.

The call no longer passes a property name, so the helper probably infers it from the calling member. Tests should pin that each setter raises its own property name. They should check that it raises exactly once on a real change and not at all when the value is unchanged. Tempo is a float, and a generic equality check probably treats NaN as equal to itself where `!=` did not, so that case is worth a test too.